Four actions are written but never reachable: the 收款 payment save, 结账 settlement, 联台 order void and 联台 dish-state action. None of them is registered with the host. Terminals sending these action codes get nothing back, so payments and joined-table operations fail. They need to be wired into the action dispatch.

Today LorroDorDeletePendingOrderAction implements IAction only through an Execute(AsyncUserToken, int, ActionItem) method. The other actions the host registers, such as BatchModifyTableStatusAction, also implement IAction.Execute(int, ActionItem, Action<object>) in a separate partial declaration that forwards to the token-taking overload using actionItem?.Token. My reading is that this class, along with AddPendingOrderPaymentAction, SavePaymentStatusAction and LorroDorModifyDishesStatusAction, probably lacks that bridge. That would explain why they cannot go through ConfigAction registration. I will follow the same pattern rather than add the method inside each class. So this class becomes partial, and the forwarding implementation goes in the shared file that holds the others.

The usings for PeltaLin.Domain.Base and PeltaLin.Persistence.Base look unused here now, so I am dropping them. The void logic is moving onto PendingOrderService.DeletePendingOrders. DeletePendingOrderRequestModel gains IsUseInventoryLock, and I still need to check how the stock release uses it. The registrations go under ActionCodes.ShouKuan, SavePaymentStatus, LorroDorDeletePendingOrder and LorroDorModifyDishesStatus. A test should send each code and confirm the action runs with the item's Token. It should also confirm that DeletePendingOrders returns false and changes nothing when no positive order uids are given.